On the delivery/return screen, reloading the pending list throws away scans that were not saved, but the screen still behaves as if they were there. Pressing save afterwards opens the signature dialog with nothing new to record. Loading a product's history can fail without telling the user, so the history grid just stays empty. The Entrega and Devolución buttons also take their highlight from the wrong button. After a reload, save should report that no delivery or return was made. History load failures should be shown, and each button should use its own appearance. Each signature dialog should also be released once it has been used.

CargarDatos starts by clearing dsEntregaDevolucionPedidoLocal1. As the comment there says, this empties every table, including HistoriaEntregas, so scans not yet saved are gone. The two counters, CantidadEntregas and CantidadDevoluciones, are left as they were. cmdAceptaryGuardar_Click decides whether there is anything to save only by checking whether their sum is above zero. So after a reload with pending scans, the sum is still positive and the signature dialog opens over an empty set of changes. The simplest fix is to zero both counters in the same place the data is cleared, so they always describe what has been scanned since the last load. I will reword the comment in the save handler to say that. I don't want to recount from the dataset inside the save handler, because the counters are already the gate the code relies on and resetting them at the one point where their meaning breaks is enough.

In the same save path, frmFirmaEntregaDevolucion is created and probably shown modally, but it is never disposed. I will dispose it at the end of the branch that handles a positive count, after the save attempt and its error handling. That way the form is released whichever way the dialog ends.

The history load wraps psAdapter.Fill in an empty catch. Any failure leaves HistoriaEntregas empty, and nothing tells the user. I will capture the exception and report it with CajasdeMensajes.AvisoError, as the save error already does, with a short Spanish message plus x.Message. The related screens elsewhere are getting the same treatment for their silent fills.

The toggle handlers have a copy-and-paste slip. cmdDevolucion.Appearance is set from cmdEntrega.Appearances in both the Entrega and Devolución handlers. That only looks right if the two collections happen to match. Each button should index its own Appearances, with the same 0 for selected and 1 for unselected that the Entrega button already uses.

A test should read a few products, then trigger the reload key (F4 appears to reload), then press the save key (F5). It should assert that the only modal shown is "No ha realizado ninguna entrega ó devolución" and that no signature dialog appears. The button appearance and history error paths are harder to pin down, and are probably only worth a check by hand.